Across the dialogs, the method that compares each control against the baseline stored in its Tag and enables the Apply button is called `bla`. The name tells a reader nothing about its job. It should get a descriptive name everywhere, with comments and callers kept consistent.

In this form, `bla` walks the controls returned by `cyleZo.GetControls(this)` and compares them with the Tag values that are set after the form is filled. It is invoked from `displayName_Validated`, and it only ever enables `übernehmen`. Several comments refer to it by name, including the note about the Tag baseline loop and the one in `displayName_Validated`. The same pattern, with the same meaningless name, appears in many other dialogs. I'm choosing `CheckChanges` because it states the purpose. This is a pure rename, so the behaviour stays the same, including the fact that reverting an edit does not disable Apply again.

I have to update every definition and every call site in each form together, or the build breaks, and every comment mention along with them. Because each form has its own private method, there's no shared reference to worry about. I should still grep for any remaining `bla` references, for example event wiring in designer files. No new test is needed beyond confirming that the solution compiles and that Apply still enables after an edit.